When a player opens the badge page, it should open on the page that holds the badge they own, seven badges to a page, with ids starting at 1. A badge at a page's last slot, including the top badge, must not open the wrong or a missing page.

The badge page works out its starting page near Badge_Page.cs:137 from the owned badge level. Badges run seven to a page with ids from 1. So level 7 belongs on the first page, and the top level 49 belongs on the seventh and last page, whose first badge is 43. There is no page after that. A page index taken straight from the level, without shifting it to start from zero, would move every seventh level forward one page. For level 49 it would ask for a page that does not exist. I still need to check exactly how the code computes it.

The test should cover these boundary levels, not a level in the middle of a page. It calls Data(), fills Main's BitmapBadge with 7 sprites and cardCode with 49, adds a Badge_Page and runs init_user with a user holding the badge. It then checks the _idBadge of the first child of badge_cont: 1 for level 7 and 43 for level 49.